The hero bar tests are slower and more scattered than they need to be. Every load writes the save file to disk before opening ScenePlay, though the bar probably only needs the in-memory save state. The "next closed hero is the candidate, and all-open shows no glow" case is a separate test that loads the scene a second time to check behaviour the candidate test already sets up. I want fewer scene loads and no disk save during setup, with the same behaviour still covered.

Today `Load` sets the opened flags for heroes 1 through `open`, sets Jason's weapon level and the enzyme amount, calls `Save.FileSave()`, loads ScenePlay, waits two frames and returns the `UIHeroSelectController`. I think the file write is unneeded because the bar is driven by the in-memory save. That still needs a check: if the scene reloads from disk on start, dropping the write would make the fixture values vanish and the very first `Lock_1` assertion would fail. The rest of the suite, such as the awaken test that reloads a new `GameSaveDataManager` to check persisted values, still exercises real saving, so this fixture doesn't have to.

The second test, `NextClosedHeroIsTheCandidateAndAllOpenHasNoGlow`, does a full reload with different numbers. I'll fold its all-open check into the end of the candidate test and rename that test to match. At that point Amy has just been selected, which already hides the glow. An all-open assertion made there would pass for the wrong reason. So I'll click Jason's tab first and recheck, so that only the all-open state can explain a hidden glow.

The run starts from `Load(10, 1001, 1)`, which opens only hero 1. The loop that opens the rest must start at 2, not 3 as in the old test. After a final `Recheck`, the test should pin down that the glow is inactive and that each of Jason, Amy, Kurt, Ed and Larry shows the expected open icon.